The floor generator can put two rooms right next to each other. When that happens, a room's entrance can open straight into the neighbouring room instead of into a hallway, so the layout breaks. Seed 69 reproduces this. Rooms should never touch, and nothing should sit directly outside an entrance. The floor tests should check that no room tile borders a tile of a different room. They should also run on more than one seed, including seed 69, so this layout problem is caught whenever placement logic changes.

The room placement loop in FloorBuilder picks a bottom-left corner in the range 10 to sizeOfMapX - 10 and a size of 5 to 9 per axis. It then scans only the room's own footprint, j from 0 below sizeY and k from 0 below sizeX. It rejects the spot if any of those tiles is already keeping. That catches overlap but not adjacency. A new room can sit flush against an existing one, and an entrance on the shared edge then opens into the other room. That is what happens on seed 69.

The fix I want is to widen the overlap scan by one tile on every side, looping from -1 to sizeX and sizeY inclusive. A one-tile ring of non-room tiles then always separates rooms. I prefer this to patching entrance selection afterwards, because it removes the cause. It also keeps every entrance's outside tile free of other rooms. I need to check the bounds. The corner is at least 10, so index -1 gives at least 9. The far edge of the room reaches 87 at most. The ring on that side then reaches 88, which is still inside the 90-tile grid. The comment about the far edge must change to match, and I'll note in the inner comment that the check now covers the ring.

On the test side, startBuildsAFloor becomes a theory over seeds, keeping 1 and adding 69, with a note on why 69 matters. In assertFloor I'll pull the four-direction neighbour lookup, with its 0 to 90 bounds and null check, into a local function. The connectivity BFS at the end then uses that helper instead of inlining the coordinate tuple array. Behaviour stays the same, since reached.Add still gates each enqueue.

The new assertion runs over roomTiles after the per-room checks. For every room tile, none of its in-bounds neighbours may be a room tile with a different roomNumber. That pins down exactly the bug. It does depend on roomTiles holding every room's tiles, which the loop already gathers. Seed 69 should fail this assertion before the placement change, and pass once the ring check is in.